The combinLang test in the game's localization test suite is written against gift keys (item_desc, gift_2, gift_1), while the rest of the test works with a production row. These assertions should exercise unit name and description keys, so the test checks template resolution on entries the row's data actually uses.

The test looks up LMForConf by reflection, because the class is internal to the game assembly, and calls combinLang with a string and pRow. It checks three things. First, the build_desc field resolves to "Production +12.5% for 1h". Second, a template-plus-key string resolves to a description. Third, a field whose template has no matching token comes back unchanged as raw text. The second and third checks currently use item_desc with @gift_2 and the raw "gift_1,value". I want them on unit keys instead: unit_desc with @unit_name_1 should give "The Rifleman.", and "unit_name_1,value" should pass through as is. The gift keys may not fit the data the test relies on, but I still need to confirm that against the localization tables.

Only the arguments and the expected strings change. The reflection call, pRow and the build_desc assertion stay as they are. Before I switch, I need to check that unit_desc and unit_name_1 exist in the test locale data and that the expected text matches exactly, including the trailing period. The pass-through case has to keep using a template that has no token for "value", so it still pins down the fallback behavior.